When the result's additional-unit XML is built on a server or client running under a non-English culture, the CreatedOn value is formatted with that culture's AM/PM designator, or with none at all. The XML then fails to parse consistently downstream. CreatedOn should always come out in one fixed, culture-independent format.

The XML builder writes CreatedOn using the format "yyyy-MM-dd hh:mm:ss tt" but does not pass a culture. So the call uses the current thread culture. The comment already admits that the "tt" designator gives "PM" only in an English culture. Under other cultures the designator can be a localized string or empty, and the hh field then makes the 12-hour value ambiguous. The time separators can also follow culture rules. Whatever reads this XML, probably a stored procedure or SQL parse on the other side of SqlClient, expects the English form.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString, which needs a using for System.Globalization. I keep the existing format string and do not switch to an ISO "HH" or round-trip format. That would change the wire format the consumer already parses. The LastUpdatedOn branch and any other date fields in this file still need a look for the same problem. A test should run the builder under a non-English culture such as ja-JP or de-DE with an afternoon timestamp and assert that the element reads "… PM".